The board test that checks the revive board currently spawns its own enemy inline. RunEndTests has a private helper that does the same job. Every test should spawn an enemy at the player the same way, so the behaviour stays consistent and is easy to reuse across suites.

In BoardTests, the revive-board test calls Object.Instantiate directly on Resources.Load("Prefabs/Enemys/Enemy2001") at the position of the object tagged "Player". It does not check for null, so a missing player would throw. RunEndTests has a private Enemy() helper that guards against a null player and then waits 0.5 seconds. That is two copies of one idea. I could make BoardTests call into RunEndTests, but the two are sibling test classes. The shared base class Play is the natural home, so I'm moving Enemy() there as a protected method and dropping the private copy.

Once BoardTests calls Enemy(), it no longer needs the `using UnityEngine` line, so that goes too. The extra 0.5 second wait lands before the existing "wait 3", so the timing only gets longer. The test should still show "ReviveBoard" and still hear "shake Main Camera". RunEndTests should pass unchanged, since it now uses the inherited method.